The fire-situation cross-section check (Eq. 6.1) currently takes the absolute value of both normal stresses, sigma_x,Ed and sigma_z,Ed, before combining them. The interaction term is meant to depend on the sign of each stress. When one stress is in tension and the other in compression, the utilization comes out too low, so the check is unconservative. The signed normal stresses should be used, and the shear stress should still be used in magnitude only.

Right now Eq6_1 replaces Sigma_XEd and Sigma_ZEd with their absolute values, unless they are NaN, in which case they become zero. It then evaluates (σx/R)² + (σz/R)² − (σx/R)(σz/R) + 3(τ/R)², where R = ky_Theta·Fy/GammaMfi. The squared terms are not affected by the sign. The product term is, and that term is the problem. With the stresses forced positive, it is always subtracted. When the stresses have opposite signs, the formula expects that term to add to the utilization. For example, equal and opposite stresses of magnitude s should give 3(s/R)², but the current code gives (s/R)².

My fix is to keep the signed values for the two normal stresses. I'll rename the locals to sigma_XEd and sigma_ZEd, since they are no longer absolute values, and I won't touch abs_Tau_Ed, because τ appears only squared. The NaN-to-zero handling stays as it is, so the comment about NaN inputs still holds. I'm not going to rearrange the formula, for example by pulling out R once. That would be a separate cleanup and would make this fix harder to review.

Tests should cover four cases. First, opposite-sign stresses, where the result should be 3(s/R)² for equal magnitudes. Second, same-sign stresses, where the result is unchanged, including the case where both are negative. Third, one stress NaN, which should behave as if it were zero. Fourth, a negative shear stress, which should give the same result as a positive one.